The custom Resco-based controls still carry the GeoInt name: ItemNumeric_GeoInt, ItemTextBox_GeoInt, ItemLink_GeoInt, and the classes inside GeoInt_Controls. They need to be exposed under the MideVo name, for example ItemNumeric_MideVo, so the control library matches the MideVo project. The label drawing code also relies on implicit numeric and enum conversions and on an unqualified GradientColor type, so it should build under stricter type checking. The controls must look and behave exactly as they do today.

ItemNumeric_GeoInt draws its label shortcuts the same way ItemTextBox_GeoInt does, and its doc comment names that sibling class. Renaming the classes to the _MideVo suffix is mechanical: I change the class declarations and bring this doc comment along so it names ItemTextBox_MideVo. Every form, designer file and instantiation that uses the old names must follow. The sibling classes are renamed too, so cross-references stay consistent, but I still need to search the rest of the project for leftover GeoInt references.

The less obvious part is the drawing code. The underline font is built from LabelFont.Style + FontStyle.Underline, and the result goes straight into the Font constructor, which relies on an implicit conversion back to FontStyle. FillRectangle gets expressions such as labelBounds.X + offs - 1 and wue + 1 whose numeric type is not pinned, so the overload comes from widening rules. Under Option Strict this probably fails to compile or picks an overload I did not intend. I wrap each numeric argument in CSng and the style sum in CType(..., FontStyle). The arithmetic stays exactly the same, so the highlight keeps its one-pixel left shift, its one-pixel extra width and its height fallback to Me.Height when LabelHeight is not positive.

I could rewrite the style with Or instead of +. That is a behavioural change, though, not a conversion fix, so I keep the existing expression and only make its type explicit. ItemLink and the battery control get the same treatment, and GradientColor is fully qualified as Resco.Drawing.GradientColor. To check the result, the project has to compile with strict checking, and labels with shortcuts should render identically, including with LabelHeight set to zero and with disabled or read-only items.